Cancelling a Safari history export right now only stops the loop. The export then goes on to finish and write out a partial bookmark-style HTML file as if it had succeeded. A user's cancel should stop the export outright and report that it was cancelled, the same way the bookmark export does.

Right now the Safari history loop checks `Interrupted` and breaks out. Execution then falls through to append the closing `</DL><p>` and whatever output follows. So a cancel mid-way produces a truncated file, and the caller can't tell it apart from a completed export. The bookmark exporter in the same namespace is getting the same treatment. It checks `OnProgressCancelled()` and returns -6 straight from the loop, so I want this exporter to use the same check and the same return code so callers handle both alike.

I can't simply return from inside the loop without thinking about it, because the loop body builds the encoded string. Instead I'll set a local `bCancelled` flag, break, and return -6 right after the loop, before the closing tags are appended. A cancel before the first item also returns -6. I'll probably need to check whether a partial output file is left behind. A test should cancel partway through and assert a -6 result with no completed HTML written. It should also check that an uncancelled run still returns its normal value.